Starting a level from its loading screen (set the level and "start" loading type, load EmptyScene, wait briefly, click the start button) is copied in the test host, the play runner and several tests. The start button's click position is also spelled out each time. If the button moves, every copy needs fixing. One shared way to start a level is wanted.

Right now `StartLevel` in `PlayHost` writes the `currentLevel` and `loadingType` prefs itself. It then loads EmptyScene, runs 0.1s and clicks at half the screen width and `Screen.height / 6f * 0.35f`. `Program.Play` repeats those exact steps. The web and screen tests repeat the click coordinate as well. The screen test builds it from `buttonHeight * 0.35f`, which is probably the same point. `PlayHost.Press` also reimplements key pressing, although `Program.Press` already does the same thing: keys down for one frame, released the next.

I'll give `Program` a public level-opening routine, plus a separate start-button click. The tests that load the scene by other means only need the click, so a single combined helper won't do. `StartLevel` and `Play` call the opener, and the tests call the click. `PlayHost.Press` forwards to `Program.Press` rather than keeping its own copy. Behaviour should stay the same, so the existing tests are the check: the screen test must still see `clickedStart` become true, and the web test must still finish Week1 with 10 orbs.